The master-data tests make their supporting rows (account categories, product groups, sub groups, companies) with hand-written INSERTs. These guess the next Id with MAX(Id)+1 and fill the columns themselves, so they skip whatever rules and defaults the real pages apply. The tests also find the database by walking up to the web project's web.config and pulling the connection string out with a regex. Supporting data should be made the way the application makes it, the connection should come from the application's own settings, and account pages should always open with this run's category already in their list.

Today the helpers at the bottom of MasterDataTests make setup data by hand. AccountCategory inserts into AccountMasterCategories with an Id of ISNULL(MAX(Id), 0) + 1 for enterprise 0, branch 0, and it spells out every flag column itself. ProductLookups does the same for ProductGroups, ProductSubGroups and Companies, then reads the new Id back by name. The Sql helper builds its connection by finding a folder that holds Web\web.config, reading the file, matching the SysConnection entry with a regex and HTML-decoding the value. All of this copies, weakly, work that the application already does. MAX+1 can collide if anything else writes those tables at the same time. Any default or rule the category and lookup pages apply is skipped. And the config scraping breaks as soon as the attribute order or the file's location changes.

The fix I prefer is to make those rows through the services the category and lookup screens probably already save through: an AccountCategoryService taking an AccountCategoryRecord, and a MasterDataService keyed by the same names, "ProductGroups", "ProductSubGroups" and "Companies". I still need to check that those keys are what that service expects. Each save runs as a fixed admin identity, UserId 1, enterprise 0, branch 0, which matches the built-in admin the site tests sign in as. Each save returns success and a message, so I assert on the success and pass the message as the failure text. A failed save then reports its own reason instead of surfacing later as a confusing page error. For the lookups, the saved record's Id gives me the value directly, so the read-back query goes away. Driving those screens over HTTP instead would work too, but these tests are about accounts, products and security, not about the category or lookup pages. Calling the services keeps the setup short and still goes through real code.

For the connection, I will use DatabaseFactory.CreateConnection() in Sql. That way the tests and the application resolve the database the same way, and RepoRoot, the File and Path use, and the System.IO import can all go. Regex and WebUtility are probably still used elsewhere in the file, so I keep those imports. Invoices and vouchers stay as raw SQL because nothing in this area writes them through a service. The file's header comment and the section comment should say that plainly.

There is an ordering issue I want to fix at the same time. The account Index pages fill their category dropdown when the page is loaded. If this run's category is first created after the page has been fetched, for example lazily while the save is being built, the posted value is not in the rendered list. So the category must exist before the GET. I will fold "ensure category, sign in, open folder's Index" into one small helper that the account tests call instead of repeating SignedIn plus Get. EnsureLinkedAccount also opens the Customers page on a site it is handed, so it needs to call AccountCategory before its GET for the same reason.

Edge cases: _category and _lookups are cached per run, so each of these saves runs at most once, unless a save fails, in which case the cache is never set. Because the service now decides the category's other fields, I need to confirm that its defaults leave it active, not deleted, and not a sales-person category. Otherwise it may not show up in the dropdown at all.

What the tests should pin down is unchanged: the save, find, open and delete flow, the validation messages, mobile uniqueness, and refused deletes. The difference is that they now stand on data made the supported way, and a failure in setup reports itself through the service's message.